The cover-generation code still refers to the old direction names ("default" and "shadow") and the old schema-type names ("user-relevant" and "shadow"). Those names were replaced by a receive/send naming in the shared types, so this part no longer lines up with the rest of the driver code. It needs to follow the new naming without any change in behaviour, so that cover schemas and block numbers come out exactly as they do today.

The schema lookup works like this today. If the direction is Default and the cover module has a user-relevant schema, it returns that schema typed as UserRelevant. If the direction is Shadow, it tries the shadow schema first and falls back to the user-relevant one, and in both cases it keeps the type as Shadow so the driver is looked up under the shadow role. Every other case returns false with a null schema and the UserRelevant type, and the caller then draws a new block number. The direction parser maps only the exact, case-sensitive text "RCV_DATA" to Default and everything else to Shadow.

I am doing a pure rename and not touching the logic. Default becomes Direction.In and Shadow becomes Direction.Out. UserRelevant becomes SchemaType.Receive and Shadow becomes SchemaType.Send. The module accessors TryGetUserRelevantSchema and TryGetShadowSchema keep their names, so the fallback order stays the same. The comments still use the default/shadow wording. They remain accurate as a description, but they are worth rewording so readers can map them to In/Out. Other call sites that use these enums probably need the same rename, and I still need to check them. A test should pin down four things: "RCV_DATA" gives In; a differently cased value such as "rcv_data" gives Out; Out with only a user-relevant schema returns true typed as Send; and In without a user-relevant schema returns false with a null schema and the Receive type.